Running the calculation on a configurator panel throws an exception when none of the panel's configurator parts match the filter. The calculation should instead handle "no matching parts" gracefully and carry on with an empty result, so that panels without qualifying parts do not break the calculation.

Right now the code filters configuratorPanel.ConfiguratorParts with filterExpression, turns the matched rows into a list, and calls CopyToDataTable on it. CopyToDataTable rejects an empty sequence, so any panel where no row matches the filter throws. The existing comment even states this outright. The copy matters because the quantities are rewritten later in the method, and those changes must not reach the panel's stored parts.

I will keep the matched rows in a List<DataRow> and call CopyToDataTable only when the count is above zero. Otherwise I will use ConfiguratorParts.Clone(). Clone gives an empty table with the same schema, so the later Select on the CustomRule column still works and simply returns nothing. It is also a separate table, so the no-mutation guarantee still holds. Whether the code after this point behaves sensibly with an empty table still needs a look. A test should run a panel whose parts all fail the filter, confirm that nothing throws and that the result is empty, and confirm that the stored parts are unchanged.